The G.SKILL memory panel and the CoolMaster keyboard panel build the same control, LED and style rows, but each sets up the layout on its own. The two have already drifted apart. The G.SKILL panel always paints the plain LED background, whatever the board or card asks for. It also skips the provisional colour-picker state that the keyboard panel sets from the on/off checkbox. Both panels should show the same rows, margins, background and initial picker state. Future layout fixes should then reach both, and the G.SKILL view should stop looking different from the others.

Today `CoolMasterKB_Click` opens with a long block that sets things up. It makes the control-by-MSI, LED and style rows visible, collapses the extend-LED, logo, DPI, intensity, audio and lighting-effects rows, and sets margins. It then picks a `Canvas_Main.Background`, which appears to be chosen by a condition that ends with the plain `bg.png` fallback. It sets a provisional colour-picker state based on `CheckBox_OnOff.IsChecked`, shows `ColorControl` and hides `Canvas_Color`. Only after all that does it load the saved `CoolMaster_KB_Color*` values and rebuild the style list. `GSKILL_Click` carries its own copy of that visibility and margin block. Its copy sets `bg.png` unconditionally, has no on/off picker step, and then shows `ColorControl` and hides `Canvas_Color`.

The cause is plain duplication. The keyboard copy has a background that follows the board and card, and the provisional picker state. The G.SKILL copy has neither. Any later change to row layout will hit the same problem, so I want a single place that builds this panel.

I'll move the shared opening of `CoolMasterKB_Click`, everything up to and including showing `ColorControl` and hiding `Canvas_Color`, into a private method named `ShowDevicePanel`. Both click handlers will call it first and then carry on with their own storage loading. I am not passing the G.SKILL device name or slot into the helper. Its work does not depend on them, since the device-specific part starts at the `GetData` calls. Another option is to have `GSKILL_Click` call `CoolMasterKB_Click` and then override things. That won't work, because the keyboard handler goes on to overwrite colours and style state from keyboard-specific storage keys. The split has to come right before the first storage read.

This does change G.SKILL behaviour, and I intend it to. The background will now follow whatever condition the keyboard path uses instead of always being `bg.png`. The picker will also get the `CheckBox_OnOff` provisional state before the G.SKILL code runs. I need to check the rest of `GSKILL_Click` to confirm that its later LED-mode, style and ControlByMSI steps still set the final picker visibility. The comment in the helper says the state is provisional and the caller's steps may change it. That holds for the keyboard path, and I have to confirm it holds for G.SKILL too. If some G.SKILL branch never touches the picker, the on/off state would now leak through. I also need to confirm that the G.SKILL copy's `TextBlock_color` line is covered by the shared block. If it isn't, I'll keep it in `GSKILL_Click`.

Other changes are minor. The keyboard's doc comment stays on `CoolMasterKB_Click`, and the helper gets a shorter summary of its own. The in-body comment that pointed to "the steps below" should now point to the caller's steps, since those steps no longer follow in the same method. Any other handler that copies this block might be worth folding in later, but I'll keep this change to these two handlers.

For tests, I want to show that after `GSKILL_Click` the same rows are visible and collapsed as after `CoolMasterKB_Click`, with identical margins. `ColorControl` should be visible and `Canvas_Color` hidden before the device-specific code runs. The background should match between the two panels for the same board and card. I'll also run `GSKILL_Click` with the on/off box checked and unchecked, combined with each ControlByMSI value. That checks whether the final picker visibility is decided by the G.SKILL logic and not by the provisional state.